The Panda theme only loads on a machine that has its files under a fixed D: drive path, so it fails everywhere else. The themes location should be settable through the SLOT_THEMES environment variable, with a sensible per-user default in the app's data folder. Also, the jackpot card built for a downloaded theme gets the bonus card's ID and should have the jackpot ID.

DownloadTheme builds every image URL from a hard-coded prefix of "file:///D:/local_downloads/Slots/Themes/Panda/". That only works on a Windows box with that exact folder, and it rules out the scene setup and the downloader, which fetches URLs through UnityWebRequest. I'll add a public static themesFolder that reads SLOT_THEMES and falls back to local_downloads under Application.persistentDataPath. I'll derive the prefix by combining the folder with "Slots/Themes/Panda/" and taking the AbsoluteUri of a System.Uri, rather than gluing "file:///" onto a string. That way Windows drive letters, forward-slash paths and spaces come out as a valid file URI. The trailing slash has to survive so the file names can still be appended. Reading persistentDataPath in a static initializer is a risk: Unity may not allow it during serialization, so I need to check when SlotTheme is first touched.

In the card-building code, the jackpot card's id is set to GameStatics.BonusCardID even though its sprite and animation come from jackpotCard. The bonus card itself is skipped, since its URL stays null, so the jackpot card simply carries the wrong ID. It should be JackpotCardID. A test should check that the prefix resolves to a file URI under SLOT_THEMES, and that the jackpot card carries JackpotCardID.